In the test host, the physics layer collision matrix that the project defines is not applied, so the controls' near boxes on the "Triggers" layer touch every layer instead of only each other. Walking tests then get trigger events the shipped game never raises. The host should match the project's physics settings.

Today HostScenes.Open only fills EngineLoop.SceneNames, sets EngineLoop.LayScene to Lay and lays the first scene. Nothing sets which layers collide, so the host runs with every layer meeting every other. In the project, the near boxes from ControlTriggers sit on the "Triggers" layer and should meet only each other. In the host they probably also enter zones such as the garage door's trigger. I expect that to open the car menu or the door before the player's body actually steps in. The garage test now walks the player with W and the mouse instead of teleporting him, so it depends on this.

I apply the matrix once, in Open, before any scene is laid. I look up the layer with LayerMask.NameToLayer("Triggers"), then loop over all 32 layers and call Physics.IgnoreLayerCollision(near, layer, layer != near). That ignores every pairing of that layer except the layer with itself. I still need to check that the host knows this layer by name: NameToLayer gives -1 for an unknown name, and passing that on would likely fail. The test that pins this is C9. The menu has to open only once the player is within 1.5 m of the zone's centre, and the door has to stay shut until he walks back up to it.